The graph brief's "actual" figure and the shared rounding helper both drop the decimal. A value like 12.46 shows as 12, even though the figure is meant to be rounded to one decimal place. Users lose precision on small metrics, and the brief looks out of step with the target and metric figures. Actual values, and anything else rounded the same way, should show one decimal, so 12.46 reads 12.5.

Both the brief's actual value and ReturnRoundedNumber call Mathf.Round(x * 10 / 10f). The division happens inside the round, so the multiply and divide cancel and Mathf.Round gets the raw value. That rounds to a whole number. The existing comments even describe this as intended, but the ×10/÷10 pattern clearly means one-decimal rounding, and the grouping is simply wrong. The fix is to round x * 10 and then divide by 10f. I'm keeping Mathf.Round rather than switching to a format string, because ReturnRoundedNumber returns a float that callers may compute with, and the brief passes its value through CanvasStatisticsManager.FormatNumber anyway. The comments need rewriting so they stop describing whole-number rounding.

On edge cases, Mathf.Round rounds exact halves to even, so a tenth-boundary like 12.25 may come out as 12.2. Float error can also make the result slightly off a clean tenth. FormatNumber probably hides that, but I should check how it prints. Negative values round symmetrically. Every caller of ReturnRoundedNumber still needs a look, since values that used to be whole can now carry a decimal. A test should pin down that 12.46 gives 12.5 and 37.46 gives 37.5, and that whole numbers stay unchanged.